Recordings saved as WAV play back wrong: the file header describes the audio as two-channel at half the sample rate. The data is actually mono. Players and speech services therefore misread it. The header needs to match the real mono data at the full rate so recordings play back and get transcribed correctly.

In AudioController, the WAV header writer declares 2 channels and writes sampleRate / 2 as the sample rate. It sets the byte rate to (sampleRate / 2) * 2. Block align stays at 2 and bits per sample at 16. The samples being written are probably a single channel at sampleRate. The old header did not keep the byte rate consistent when halving the rate and doubling the channels. That makes readers split consecutive samples into left and right frames at half speed, and the header claims only half the bytes per second the data holds. The fix is to describe the data honestly: 1 channel, sampleRate as the sample rate, and sampleRate * 2 as the byte rate. Block align 2 and 16 bits stay correct for mono 16-bit.

The alternative, changing the data to fit a stereo header, would mean duplicating samples for no gain. I still need to check that the data chunk size and the samples written match a mono 16-bit layout. A test should pin down the header fields. It should also confirm that a recorded call is transcribed, so that the conversation tests hear "Sie sagten: …" back.